When closing the editor window with unsaved changes and choosing "保存して閉じる" in the confirmation dialog, cancelling the save-file dialog that follows still closes the window. The author's unsaved changes are thrown away without any warning. If the save doesn't actually happen, the window should stay open with the changes intact, so the author can try again or pick another option.

In MainWindow's closing handler, a Confirmed result from the ConfirmDialog awaits vm.RequestSaveProject, then unhooks OnClosing and calls Close() no matter what the save did. If the user cancels the file picker, RequestSaveProject probably returns without writing anything. The window still closes, and the dirty book is lost. The fix is to look at vm.HasUnsavedChanges after the save and return early while it is still set. That leaves OnClosing hooked, so the next close attempt prompts again. I prefer this to changing RequestSaveProject to return a success flag: HasUnsavedChanges is already the source of truth, and it also covers a save that fails for some other reason. I still need to check the other window handlers for the same pattern.

The existing close test in PageEditorWindowTests only covers a picker that returns a path. I'll give vm.PickSaveFile a mutable answer that starts as null, and wrap the close, dialog check and button click in a local helper. The first pass with a null answer must leave the window open. A second pass with the path filled in must close it and clear HasUnsavedChanges. That pins down both that the dialog reappears after a cancelled save and that the normal save-and-close path still works.